The car's offroad status is not reported correctly in the example scene. The city area defines separate "Offroad" and "Toxic" trigger volumes, but these are placeholders and do not match how the game works. The offroad flag should be true whenever the car is off every road and false when it is on one. The toxic flag should follow the acid pools. The integration test should check both flags.

At present the example scene builds three triggers under the city GameArea: "Road", "Offroad" and "Toxic". The test subscribes to CarStatusUpdate, drives to the Toxic trigger and checks that the trigger fires and that IsInToxicArea is reported. CarScript sets IsInToxicArea from acidPoolsCounter, not from the Toxic trigger. IsOffroad is copied from an isOffroad field that nothing here ties to the road volumes. I'll have CarScript derive isOffroad each update. The car is offroad when the city GameArea exists and none of its AreaTriggers is triggered. The city's triggers then become just its roads, so the Offroad and Toxic volumes have to go. Otherwise standing in one of them would count as "on road". I'm keeping the null check so a scene without a city area doesn't report offroad.

The test then needs a different shape. It drives to the "AcidPool" object and expects IsInToxicArea and IsOffroad to be set while the Road trigger is not. It then drives onto the road and expects both flags to clear. I'll capture a copy of the status data in the handler rather than a single bool, so both fields are read from the same update.